While a backup is running, the progress text on its task row can freeze or disappear if the task list gets refreshed mid-run. The row on screen should keep showing live progress and be cleared when the run ends. Otherwise users see stale or missing status.

Today the run method looks up the row once with FindRow(task) and captures it. It uses that captured row for the initial Running status, for every Progress report, and for clearing the status in the finally block. RefreshTasks can probably replace the row objects while a run is in flight. When it does, all later reports and the final clear go to a detached row. The visible row shows nothing, or its status never goes away. The fix is to resolve the row again at each use: on start, inside the Progress callback, and in finally. One alternative is to keep the row reference and patch it up whenever a refresh happens. Looking the row up each time is simpler and needs no coupling to RefreshTasks. I'll add a comment so nobody "optimizes" it back into a captured local.

The Progress callback runs on the UI thread, so the lookup there should be fine. It is worth a look whether RefreshTasks carries over any in-progress text to the new rows. If it doesn't, a new row stays blank until the next report arrives, which seems acceptable. If a refresh removes the task, FindRow returns null and the null-conditional calls simply skip the update. A test should start a run and call RefreshTasks mid-run. It should then assert that later progress text appears on the new row and that the status is cleared when the run finishes.